The battle setup routine that loads the battle scene at a level with some cash, buys cards and presses Go only exists inside the battle test class. A new set of combat tests needs the same start-a-battle-as-a-player flow. It should be shared instead of copied.

Right now BattleTests has a protected Battle(level, cash, cards) method. It sets Level_Number and Final_Score in PlayerPrefs, loads scene 3 and clicks each card followed by the buy button. It then moves to and clicks Go, and returns the ingame_buttons component. The same class also holds the KnightCard click position. The combat tests I'm writing (orcs walking lanes, knights trading blows, archers firing) all need to start a battle exactly this way. They also derive from PlayerTest.

I'd rather not copy the helper or make CombatTests inherit from BattleTests, since that would also pull in and re-run BattleTests' facts. So I move Battle and KnightCard unchanged into the PlayerTest base, next to Find, which Battle already uses. Existing BattleTests calls keep working through inheritance. The Orcs property stays per class for now. The behaviour is the same, so the existing battle tests should pass as before and act as the check.